The product form mishandles product pictures. If I pick a file that is not a readable image, the form fails with an unhandled error instead of telling me what went wrong. Each picture I pick stays open and locked until the app closes. Saved or updated products store more bytes than the JPEG itself, which bloats the table. Clearing the form leaves the old picture's resources and its file selection behind. I want a bad file to show a clear message and keep the current picture, each replaced picture released, and only the real image data stored.

When the user picks a picture, the browse handler assigns Image.FromFile straight to PictureBox1.BackgroundImage, with no error handling. A file that is not a valid image makes FromFile throw, and nothing catches it. Every successful pick also drops the previous image without disposing it. FromFile keeps its source file locked for as long as that image lives. I will wrap the load in the same ProjectData/MsgBox pattern the rest of the code uses. I will keep a reference to the old image and dispose it only after the new one is assigned. That way a failed load leaves the current picture visible. OpenFileDialog1.FileName is updated only on success. The old image may be a Bitmap the list form built over a MemoryStream. Disposing it is fine as long as nothing else holds it, and that is worth checking.

Save and update both encode the picture as JPEG into a MemoryStream and then call GetBuffer. GetBuffer returns the whole internal buffer, including any unused capacity past the written length. The blob therefore probably carries trailing zero bytes. ToArray returns exactly the written bytes. Wrapping each stream in a using block would also help, but the real defect is the extra bytes.

The clear routine sets BackgroundImage to null without disposing the image. It also leaves OpenFileDialog1.FileName pointing at the last picked file. I will dispose first, then null it, and reset FileName to "OpenFileDialog1", which is probably the designer default. I still need to check how the save and update paths read FileName. If they read it, this keeps the cleared form consistent with a fresh one.

Tests should cover three things. A stored blob's length should equal the JPEG stream's length. Picking a non-image file should show a message and keep the previous picture. After clearing, BackgroundImage should be null and FileName should be back at its default.